The plot viewer control does not build. One part of the control carries a second data-drawing routine and a tooltip display routine that rely on members the control lacks, and nothing uses either. The project needs to compile again without changing how plots are drawn or tooltips shown.

This part of the control has a DrawData(Graphics) method and a DisplaytTooltip method. The second one ends by marshalling text onto lblStatus through Invoke. Both repeat, in another form, work that PlotViewer.5.cs (DrawData) and PlotViewer.8.cs (DrawToolTip) already do. They refer to members this class does not have, and nothing calls them, so they only break the build. I could rewrite them against the real members, but that would leave two competing drawing and tooltip paths. I could delete them outright, but that discards code someone might want to compare against. Instead I wrap both in a conditional block whose symbol is never defined, and add a comment saying which files hold the live versions. The delegate TooltipChangedEventHandler sits above the block and stays compiled.

Other parts of the build break too. The catch block in the drawing code calls Logger.LogError, and I switch it to FCollector.Functions.LogFunction.WriteRunningErrInfo("PlotViewer", ex), so a failure while drawing is still logged and swallowed. A check should confirm that the project compiles and that no file references either excluded method. It should also confirm that plotting and tooltips still behave as before through the methods in the .5 and .8 files.